Tanks and soldiers with Range zero or below never turn or move. They only stop and fire, again and again. Each stop seems to start a new Fire chain while the earlier chains keep running, so over time the enemy fires several overlapping volleys. It should fire one shot at a time, spaced by its normal fire interval, however many stop-and-fire cycles pass. Please fix this and add a test that holds it to that.

In Tank and Soldier, CoumputeDirection handles the Range zero or below case by keeping the heading, not moving, and only scheduling StopAndFire. Per the comments, a Fire chain started at a stop is normally ended by the speed check once the unit moves again. A stationary unit never gets speed, so nothing ends the chain. The next StopAndFire then starts another one, and the invoked Fire calls pile up.

The fix I want is a CancelInvoke("Fire") at the start of each leg in CoumputeDirection, so every new heading ends the previous stop's chain. I'm doing the same in Chopper's CoumputeDirection so all three behave alike. This is narrower than adding a stationary branch to the speed check. It also keeps ending the chain in one place, for moving and stationary units alike.

For the test I'm adding a helper that places the aircraft in range and sends OnTriggerEnter with the body. It then steps frames until Time.time reaches 60. Each time Ammo changes, it asserts the drop is exactly one and that the gap since the last shot is more than the interval minus a 0.05 tolerance. The first shot is allowed by starting `last` at minus the interval. Finally it requires ammo to drop below 990, which means many shots and so many cycles. I'm running it for a Tank with interval 0.7 and a Soldier with interval 1, both at Range 0 with 1000 ammo and the "Shell" weapon. The soldier needs an Animation component added, probably because its stop-and-fire uses animations.